Sorting a list column that is mostly numbers or dates but has one or two text cells often falls back to plain text order. A single bad cell gets compared many times, and every comparison counts as another parse failure. Each cell should be judged once, in both ascending and descending sorts, so that only a really text-heavy column loses numeric or date ordering.

Today, inside the comparison loop, every comparison where `a != str` calls `Convert.ToDouble(a)` and `Convert.ToDateTime(a)`. A failure bumps `wordCountDouble` or `wordCountDate`, and once either counter passes 2 the matching flag turns off for the rest of the sort. The counters grow once per comparison, not once per cell. So one non-numeric cell that is checked against several others can reach three failures alone and switch the whole column to text order. Only `a` is ever parsed, even in a descending sort, where the value being placed is probably `b`.

I'll keep the counters and the three-failure threshold and change what gets counted. The trial parse runs only at the first comparison of each pass (`i == 0`, and `j == 0` in the second routine). It reads `ascending ? a : b`, so each cell is tried once in either direction. I gate the date check the same way. The `a != str` guard probably adds nothing once the check is tied to the first comparison, so I drop it. The decimal separator swap still runs before the parse. The sibling sort routines in the other files need the same edit, and that comment should now say failures are counted once per cell. Tests should cover three cases. A numeric column with one or two text cells still sorts numerically in both directions. A mostly-text column falls back to text. Date columns behave the same way.